The parameter name `notify` on Ads.CacheAd and Ads.TryToCacheNextAd no longer says what it controls, since the flag is really about whether the remote config changed. Callers in the ad modules should use the clearer name so the intent of these cache calls reads correctly.

In this module, the retry path passes `notify: false` to Ads.TryToCacheNextAd inside the delegate that tries the next provider. So does the view-close handler when it calls Ads.CacheAd after logging the close. The Ads methods are probably having this parameter renamed to `remoteConfigChanged`. Because these call sites use named arguments, they stop compiling once the name changes, so each one has to switch to the new name. I keep the value `false`: these calls are routine re-caching after a failure or a close, not a reaction to a config update.

The interstitial-style module has the same two call patterns and needs the same edit. Other callers of these Ads methods probably exist and still need a look. Positional callers keep compiling, but I should check that they pass the meaning the new name implies. A build check is the main test. A behavioural test should pin down that caching after view close or load failure still runs with the flag false.